The boost test creates an offline device and then an online one, but the offline device stays alive until the test method ends. Both devices coexist, so the online half may not run in isolation. The offline device should be fully torn down before the online half starts.

Right now `BoostIsRefusedWithoutEnoughEnergyOrOnline` declares the offline `Device` with `using var`. That means it is disposed only at the end of the method, after `online`, in reverse order. For the whole online half, two devices exist at once. A `Device` probably hooks into shared state: `PlayerPrefs` is global, and the scene and game manager may be too. So the lingering offline instance could affect what the online half sees, or how it is torn down. I still need to check what `Dispose` actually releases.

I'll wrap the offline half in a scoped `using` block, so disposal happens at the closing brace and still happens if an assert throws. I could call `Dispose` by hand, but that would be skipped on a failed assert. I could split the test in two, but that loses the single "refused offline, then online" story the test's name describes. The offline assertions stay as they are: a goal of 50 and energy left at 20. The online half is unchanged and resets `myenergy` to 40 itself, so it does not depend on the offline leftovers.